Several small accessors in the obmeno.Geo code assign a conditional result to a throwaway local and then immediately return it. This is noise that static analysis flags, and it makes simple getters harder to read. The wanted outcome is the same behaviour, written without the redundant temporaries.

Right now ActualLayername picks csStandardLayername when m_bLayer_Auto is set, and m_csLayername otherwise. It stores that choice in csOutLayername and then returns it. ActualDescription does the same thing through csOutDescription: it yields string.Empty when m_bNoDescription is set, and m_csDescriptionText otherwise. Neither local is used anywhere else, so returning the conditional expression directly changes nothing. Evaluation order and null handling stay exactly as they are. A null m_csLayername or m_csDescriptionText is still returned as null.

This belongs to a wider cleanup of the same pattern across related classes. Another class in obmeno.Geo has identical ActualLayername and ActualDescription methods that get the same treatment. Elsewhere there are similar inline-return fixes, unused locals, and `? true : false` redundancies. I'm deliberately not merging the duplicated methods into a shared base, because that's a design change rather than a cleanup. A test only needs to pin down both branches of each ternary: the auto and non-auto layer cases, and description on and off.